The helper that groups invoice lines by tax rate is named with a misspelling of the Croatian word "stavke" ("Stvake" instead of "Stavke"). Rename it to the correctly spelled form so the code reads naturally and is easy to search for.

The private method StvakePoreza(Rac r) builds a Dictionary<int, PorezItem> of tax items for a receipt. BG_23_RaspodjelaPDVa calls it to fill i.TaxTotal. The name has two letters transposed: "Stvake" should be "Stavke", which matches the Croatian used elsewhere in the method (dStavka, for example). Nothing about its behaviour is wrong. The misspelling only makes the method harder to find by search and looks careless next to correctly spelled names.

I rename the method to StavkePoreza and update the call in BG_23_RaspodjelaPDVa. The signature and body stay the same, so the tax breakdown does not change. The method is private, so any other callers must be in this class. I still need to search the project for the old name, including any partial class parts, to catch stray references. A successful build is the main check. Any invoice test that compares TaxTotal output should still pass unchanged.